The anchorage and bond routines in the Pino module (nr3_N08_anc_fbpt_, the transfer-length routine that uses it, nr3_N08_anc_fbpd_ and the lbpd routine) still reach the global parameters through the old get_ParGlo and get_ParDouble accessor form. Other modules now read the same parameters with ParGlo(0).ParDouble(n). These four routines should read their parameters the same way, so the module compiles against the current g_dp interface and stays consistent with the rest of the code. The parameter indices and the formulas must not change.

Each of these routines returns a product, quotient or sum built from global double parameters. The bond stress Δfbpt multiplies parameters 39 and 40 by nr3_N08_clT_fctd_ for the given step and db1. The transfer length uses 41 and 42 with the diameter and spm0, divided by that bond stress. Δfbpd uses 43 and 40. lbpd adds to lpt2 a term of parameter 42 times the diameter times (spd − spm_infinito), divided by fbpd. All of them call g_dp.get_ParGlo(0).get_ParDouble(n). The other modules now use g_dp.ParGlo(0).ParDouble(n) and ParBoolean(n) throughout, so the get_ form is probably gone or on its way out of the g_dp interface. If it is gone, this file will not build.

The fix is a mechanical rename at each call site. Each index keeps its position in each expression, and the operators, the optional-argument passing (the empty first argument in nr3_N08_clT_fctd_(, db1)) and the order of division stay as they are. I won't add a cached local or a helper that wraps the parameter lookup. The neighbouring modules read the parameters inline, and matching them keeps the style uniform. It also avoids any question of a value going stale between calls.

I don't expect edge cases, because the semantics should be the same. I still need to confirm that ParGlo(0) returns the same object and that ParDouble indexes the same table the old getters used. I should also search the rest of this module and the project for any remaining get_ParGlo or get_ParDouble callers. A test should compute fbpt, lpt, fbpd and lbpd for fixed inputs and parameter values and check that the results match the current ones.